The combat tests should run in the host's own level scene ("ForestScene"), entered the way the game enters it. Today the test helper builds a separate copy of the level. Two things block the switch. First, the player that the host's scene builds has its aiming, seeing, slicing and countering sensors unset for a run, so it cannot shoot, see, slice or counter enemies ahead of it. Second, the combat part of the level duplicates the scene helpers of the level itself and repeats its trigger and enemy-body setup, so the two copies can drift apart.

The combat half of LevelScenes keeps a private nested Combat class with its own Root and Child, and Prefab builds its blank object by hand, creating it and setting it inactive. The level's other half already has Child and Inactive, which the placeholder chunk and the coin point use. So the scene code carries two copies of the same helpers. Inside Combat, the unqualified Child calls, such as the one in Pets, currently resolve to Combat's own copy. Once I delete Combat.Root and Combat.Child, every call, qualified or not, goes to the outer LevelScenes versions, probably without any change in behaviour. I still need to check that the outer Root also builds its object inactive and runs setup before activating it, because EnemySpawner and FPSModeController depend on being configured before Awake. Prefab then becomes a call to Inactive plus the setup and resource registration.

The real need is the player. Now that the tests enter the host's scene through SceneLoaderManager, the player is built by the level and not by a test helper. Its targetSensor, enemySensor, availableTargets and counterController need trigger boxes that reach ahead along +z. The two enemy-facing sensors need Tag.Enemy as their targetTags and the enter and exit handlers so they report what they meet. I will add two small helpers inside Combat. Reach sets the box size and shifts its centre forward by half the depth, minus one. Sees builds on Reach, setting the tags and adding SensorEnterHandler and SensorExitHandler. The slicing box spans three lanes, using 3 * LaneWidth, so it catches targets in any lane. The counter box is short, two units deep, and its args carry GenericAttackType.PlayerQTE so that a counter counts as a QTE hit. The target sensor reaches 30, which matches the maxDetectDistance of 30 that the other half now gives the attack. One edge case: Reach assumes each sensor already has a BoxCollider. If one does not, GetComponent returns null and the size assignment throws, so I need to confirm the player prefab provides one on all four.

I am also dropping the PowerUpItemCreator root. That component probably already comes from the level's own managers, so a second instance would duplicate it, but I still need to look at where the level creates it.

Two pieces of repetition go. The boss zone and the FPS trigger build the same thing: a child at a distance along a spline, lifted one unit, with a trigger BoxCollider of 8 by 2 by 1 and a GeneralTrigger tied to the spline. I will fold that into AcrossLanes, which takes the trigger type. The boss zone then hangs its BossPoint off the returned trigger's gameObject. The normal attack enemy, the counter enemy and the FPS targets each repeat the same body: the Enemy tag, a CharacterController centred at one unit up, a kinematic Rigidbody, and a Model child holding an Animator and an AnimatorStateController. EnemyBody builds that and returns the model, so the normal attack enemy can add its MeshRenderer to it. I am folding this into plain helpers rather than keeping it inline, because any fix to one enemy's body should reach all of them. The kinematic Rigidbody comment moves onto EnemyBody.

Outside this file, the test base stops building its own scene. It sets LevelScenes.ExtraPoints, and a test that needs a long track sets LevelScenes.TrackLength. Tests add their points through LevelScenes.AddEnemySpawnPoint and AddCoinPoint on the chunk and lanes they are handed.

The tests should confirm that entering story level 1 in the host's scene still lets the player's attack kill the enemy ahead and count the score. A counter answered with the hinted swipe should still bring the counter enemy down. The boss zone trigger should still bring the boss, and the FPS trigger should still start the bow round. Together these cover the target and counter sensors and both trigger paths.